If a time-picker answer is saved on the server with an empty time, reopening the audit and going to that section shows no questions. The audit should load normally, leave the empty time unselected, and still show the section's questions, such as the daily cleaning round start time.

Today both audit view models read a saved time-picker answer with TimeSpan.Parse on selecetdAnswer.TextValue. An empty or malformed string throws. In the generic audits model there is no local catch, so the exception escapes to LoadAllQuestions, which catches it and then builds no list for that load, and the section comes up empty. The sub-question path in the other view model also lets the exception out. I'm switching both to TimeSpan.TryParse, so a bad value simply leaves TimeSelected unset. Other fields keep being set, such as BackgroundFrameColor and, in the generic model, ShouldSubQuestionShow. I'd rather do that than wrap the whole load in a wider catch, because one bad answer shouldn't discard the rest.

The test begins an infection control audit and, under Store.Sync, sets question 108's SelectedAnswers to one answer with AnswerId 801 and an empty TextValue. It reopens the newest audit, taps "Equipment and records", and asserts that the cleaning-round question text is on screen.